The FTP download path in BackupService builds the remote file location with its own copy of the path-normalising logic, duplicating what FtpEngine already does for its other operations. Downloads should resolve remote paths exactly the way FtpEngine does, so the two cannot drift apart.

DownloadAsync in BackupService handles the plain-FTP case, where the destination type is Sftp but the protocol is not Sftp, by trimming RemoteDirectory, turning backslashes into forward slashes, stripping the trailing slash and then appending "/" plus the name. FtpEngine already has a private RemotePath helper that does the same thing by going through Dir(d). So the same rule lives in two places. If someone later changes how FtpEngine normalises directories, downloads would quietly look for files somewhere other than where uploads put them.

The cleanest fix is to make RemotePath internal and call it from BackupService. I prefer that to copying the logic again or adding a public API, because internal keeps it inside the assembly. The result should be the same for the edge cases: a null or empty directory still gives "/name", and backslashes and a trailing slash are normalised as before. A test should check that these cases produce the same download path as before. The SFTP branch and the other engines do not change.